The lineup editor in the duel screen no longer compiles against the shared game library. The library has renamed its substitution kinds, and a bare `Position.DH` reference in this screen no longer resolves to the lineup position enum. The screen must build again and behave exactly as before. A bench player dropped or confirmed onto a slot should still replace that slot. Two lineup slots should still swap positions. The drag-over hint should still describe the right kind of change. A designated-hitter slot should still never show an out-of-position warning.

Today the screen creates `LineupSub` values in four places. `Confirm` uses `SubKind.Defensive` when the focus is in the bench column and `SubKind.SwapPositions` when a marked slot is confirmed onto another slot. `SubFor` makes the same two choices for drag-and-drop, depending on whether the drag started in `BenchZone`. The hover handler then branches on `s.Kind == SubKind.SwapPositions` to pick between the "pasa a … y …" swap text and the "entra … por …" replacement text. The library now calls these two kinds `Replace` and `Swap`. The new rules test builds `new LineupSub(..., SubKind.Replace, slot, playerId)` for a pinch hitter, which confirms the replacement name. So every reference here must follow the rename.

The second break is in the slot description. `pos != Position.DH` probably no longer binds to the enum: this class lives in the UI layer, and an inherited or imported member named `Position` likely shadows the type in member-access position. The player dialog solves the same clash with a `Pos` alias. Here there is only one enum member access, so I'll fully qualify it as `QualeNix.Models.Position.DH` rather than add a file-wide alias. The local declaration `Position pos = _l.Pos[slot]` sits in a type position and should still resolve, so I'll leave it alone unless the build says otherwise.

The arguments to `LineupSub` stay as they are. For a replacement, the slot is `_lift` when a slot is marked and `_lineSel` otherwise, followed by the bench player's id and -1 as the unused second slot. For a swap, the two slots are passed and 0 is the unused player id. Only the kind name changes, so `Substitution.Check` still sees the same data. The hover text still runs only after Check passes, so the indexes into `Order`, `Pos` and `_benchRows` are still guarded. Two guards stay as they are. Confirming on the same marked slot clears the mark before any swap is built, and the batting path only moves focus to the bench instead of swapping positions.

To verify, the project must compile. Then, by hand or in a UI test, I'll check four things. A bench drop produces the "entra" text and a replacement. A drag from one lineup slot to another produces the swap text and swaps the two positions. The batter's slot still reads "AL BATE". A DH slot holding a non-DH player shows no "FUERA DE POSICIÓN" label, while a misplaced fielder still does. Other callers that use the old kind names probably need the same update.